MainMenuManager has a few leftovers that clutter it. The tournament timer coroutine holds the time-left string in a throwaway local before assigning it. The menu navigation handler reads the camera helper's euler angles into a local that is never used. These should be tidied without changing menu behaviour.

In the coroutine that waits until tournamentTime.CanPlayTournament() returns true, each one-second tick stores GetTimeLeft() in a local, calc, and then copies it into tournamentTimerText.text. Assigning the call result straight to the text does the same thing with one line less. In the navigation handler, cameraRotation is read from cameraHelper.transform.eulerAngles and then never used. The compiler probably warns about it, and it implies a camera rotation step that does not exist. Reading eulerAngles has no side effect, so deleting the read loses nothing.

This is part of a wider sweep across the project. Other files drop unused locals, an extra default(Vector3) argument, a stray semicolon and a pointless string.Format. So I keep this file to the same strictly behaviour-preserving edits. I will not restructure the handler or touch the navigation comments. No new test is needed. It is enough to check that the timer text still updates every second and that the car and character section transitions behave as before.